The DataTransfer class passes results to its callbacks wrapped in calls to ToString() that are never needed: on a concatenated status string and on content_ values. This adds noise and makes the callback code harder to read. The callbacks should receive the same strings as before, without the clutter.

In the upload path, the callback gets the numeric status code, a space, and the named status, for example "200 OK". That expression is already a string, so wrapping it in parentheses and calling ToString() on it does nothing. The two download paths work the same way. They log content_, check it against null, and then call callback.Invoke((content_).ToString()). Since content_ is passed straight to Debug.Log and then to the callback, it is probably already a string, so that ToString() is also a no-op. Inside the null check it cannot throw either. I will confirm the declared type of content_ and that each callback takes a string before I rely on that.

Dropping the wrappers keeps behaviour the same. The status text stays the same, the null guard stays, and the else branch stays. A test should check that the upload callback still receives "<code> <Name>" for both success and failure codes. It should also check that the download callbacks receive content_ unchanged when it is non-null.